When a billing line item is created or updated through the TimeNBilling plug-in, the save can fail, or store wrong data, whenever the plug-in takes the fixed-cost path. This happens for project tasks, projects, cases, accounts and contacts, and also in the fallback where no billing type applies. The plug-in fills in total hours, fixed cost and per-hour cost itself. Some of these values do not match the types the platform expects for those fields: a decimal for hours, and currency for the cost fields. Billing line items must save reliably with correct values for every billing source, because invoicing depends on them.

The plug-in fills in several attributes on `bliEnt_Target` from whichever record the line item hangs off: a project task, a project, an incident, an account or a contact. On the fixed-cost branches it sets `privavia_totalhours` to the literal `1`. In C# that boxes as an `int`. The attribute is probably a decimal column, since elsewhere its value comes from `consumedHours(xrmContext, context)`. Another plug-in now casts estimated and consumed hours to `decimal` too. The platform is strict about the CLR type in the attribute bag, so a boxed `int` for a decimal field is likely rejected at save or serialization time, not silently converted.

The same kind of mismatch shows up in two more places. In the contact fixed-cost branch, `privavia_fixedcost` gets a bare `0`. Every sibling branch sets it to a `Money`, either `new Money(0)` or the `privavia_fixedcost` value from the source record. In the fallback at the bottom, where `update != true`, `privavia_perhourcost` gets a bare `0`. Everywhere else in this plug-in it is `new Money(0)`. Both are currency fields receiving integers, which is the same failure mode.

The fix is to make each literal carry the right type. For hours that means `1M`, a decimal literal. For the two currency fields it means `new Money(0)`.

I could write a helper that coerces values by reading attribute metadata. I could also switch to the early-bound property setters on the generated entity class. A metadata round-trip is heavy for a plug-in, though. Rewriting every assignment to early-bound style is a much bigger change than the bug calls for. Typed literals keep the code's current shape and match what the surrounding lines already do with `Money`.

Another plug-in with the same duplicated branching gets the same `1M` treatment, so the two stay consistent. A third plug-in has related mistakes:
- lookup attributes are set from `.Id`, a `Guid`, where an `EntityReference` belongs;
- an attribute name is wrong in a job-matching condition (`privavia_projecttaskid` where `privavia_projecttask` is meant).

Those belong with this work, but they live in other files.

In this file, the branches I have to hit are:
- project task fixed cost;
- the two project fixed-cost paths;
- incident fixed cost;
- account fixed cost;
- contact fixed cost;
- the fallback.

The `Time` branches need a look for the same issue. I'll check whether any of them assign bare numeric literals.

I also want to be sure `consumedHours` returns a `decimal`. If it returns `double` or `int`, the fallback is still wrong. That needs checking rather than assuming.

A test should run the plug-in against a fake organization service, once for each parent type with fixed billing, plus once for the no-match fallback. It should assert:
- `privavia_totalhours` is a `decimal` equal to 1;
- `privavia_fixedcost` and `privavia_perhourcost` are `Money` instances;
- `privavia_totalamount` equals the source's fixed cost, or 0 for account and contact.

It's worth asserting on runtime types explicitly, because equality checks like `1 == 1M` would hide the bug.